When the lake search field is not focused, its label has no trailing "|" caret, yet the search still drops the last character, so a real letter is lost. Also, after a search with no matches, the reused first item's info button stays hidden on later searches. Both should behave correctly.

Today DoUpdateSearch in BuyLake always cuts the last character off searchInput.label.processedText. The comment already admits the assumption: that character is NGUI's caret "|" while typing, and if it is missing, a real letter goes. That happens whenever the field is not selected, so "abc" gets searched as "ab". The sibling menus (BuyPackage, LakePurchaseMenu, SearchScript, LakesPurchasedMenu) have the same logic and need the same fix. I make the cut conditional with EndsWith("|"): one character comes off only when the text ends in the caret. One edge case still needs a look: a search text whose real last letter is "|" would lose it while unfocused. That seems unlikely for lake names. An empty label still gives an empty string.

The second problem comes from the template lakeInfoButton. It is reused for the first lake and never destroyed. Its infoButton is probably hidden when a search finds nothing, and nothing turns it back on. So before SetupButton on the first item, I set infoButton active again, and do the same in the other menus. Tests should cover three cases: "ab|" and "ab" both search "ab"; an empty string stays empty; and a no-match search followed by a matching one shows the info button again.